The mapping code in the absence model uses one-letter names everywhere. Each loop that turns back-end rows into display items reads from `i` and fills an item called `a`. Other models in the project have the same habit with names like `x` and `v`. Someone reading the methods has to keep working out which variable is the Dutch-named back-end row and which is the item being built. I want these loop and item variables to have names that say what they hold: a year, a rule, an allowance, a detail. Behaviour must stay exactly the same.

Each of the four methods in the absence model follows the same pattern. It casts `response.Item1.T` to a list of back-end records, then loops over that list. Each record becomes a fresh display item, which is added to `listToCheck`, and the list is returned. The back-end types expose Dutch-named fields such as `Startjaar`, `Verlofregelingid`, `Toegestaanverlofid` and `Overgenomenverloren`. The display items expose English properties. In every loop the source record is `i` and the target item is `a`. Most lines are assignments that cross between the two languages, like `a.Lost = ...(i.Overgenomenverloren, ...)`, so the single letters give the reader nothing to hold on to. `i` also reads like an index counter, which it is not here.

The problem is readability and nothing more. I intend to rename per method, so each name reflects what that method maps. In the years method the record becomes `year` and the item `displayYear`. In the allowance-rules method I use `rule` and `allowanceRule`. In the allowances method I use `item` and `allowance`. In the allowance-details method I use `item` and `detail`.

I considered giving every loop one generic pair, such as `source` and `target`. I think names tied to the domain read better, because the method body then explains itself without looking up the declaring types. I also thought about replacing the loops with LINQ `Select` projections and object initializers. That would change the shape of the code, and it would move the existing comments about `ConvertDoubleAsString` and Language-based formatting away from the lines they describe. A pure rename keeps the review trivial, so I am holding back from that.

The things I must not touch are the property assignments, the `ConvertDoubleAsString(..., Language)` calls, and the order of `listToCheck.Add`. The comments stay in place too. They note that the balance and the other amounts become display text formatted by the current Language, not numbers. A rename does not change that, and the comments still read correctly next to the new names. I need to check for shadowing. `item`, `year`, `rule` and `detail` must not collide with a field, a property or another local in the enclosing methods. The C# compiler will reject a local that clashes with an enclosing local. It will not complain about a field of the same name being hidden, so I should check that by hand.

The same cleanup belongs in the neighbouring models. In the login parsing loop, `v` holds the decoded Base64 value and should become `value`. In the contacts model, several methods build parameter objects called `x`. Those become `param`. The one in `Post_InsertOrUpdate` becomes `queryParam`, since it is only fed to `AddContentAsQueryString`. The split-off key prefix compared against `DataTypes.dtString` becomes `dataTypeName`. Other files probably carry the same pattern and still need a look. The renames must stay strictly local, with no public signatures touched, so callers are unaffected.

No behaviour changes, so no new test logic is needed. The existing tests for these model methods, if any exist, should still pass untouched. What a test should pin down is that each returned item carries the mapped fields, with the numeric fields formatted through the Language setting. If nothing covers that yet, one check per method comparing a known back-end record with the resulting display item would guard the mapping. It would protect against a future edit quietly swapping a field during cleanup like this one.